The shop tests in ShopJobsTests carry "J9"/"J10" codes in their class summary and method names. The codes refer to a numbering scheme nobody reading the tests can look up, so they clutter test output. Please drop them so each name only describes the behaviour it checks.

ShopJobsTests has a summary that starts with "J9-J10:". Its two facts are named J9_ASpannerPackStaysUnpaidUntilTheStorePaysThenItsSpannersAreAdded and J10_TheCurrentSpecialOfferIsShownAndItsPurchaseGivesSpannersMoneyAndCrates. The part after each prefix already says what the test checks, so the codes add nothing. I strip the prefix from both names and the leading code from the summary, and leave each test body as it is. Renaming is better than adding a comment that explains the codes: a comment keeps the dependency on an outside list that the reader can't see.

Other test classes in the folder probably use the same J-numbering, so I need to check them and rename them in the same pass to keep the suite consistent. I also need to search for anything that refers to these tests by their old names, such as filters or scripts. No new test is needed. The assertions don't change, and the current suite running green under the new names is the check.